The installer test for the 2020 product confirms the manifest mentions the add-in DLL path and that the licence file was copied. It never confirms the DLL itself landed in the 2020 add-in folder, so a failed copy would slip through. The test should catch that.

Right now the test builds the 2020 manifest path with DirectoryHelperPath, builds addin2020 from localData.AddinDestinationFolder, and asserts that the manifest text contains the path to Zaltafen.Obrobex.Verso.dll. It then checks that Docs/Licence/Eula.rtf exists, that the application settings file exists, and that the logger recorded exactly 2 entries. A manifest can point at a DLL that was never copied, so the text check alone says nothing about the file on disk. That gap is the problem.

I'll add a File.Exists assertion on Path.Combine(addin2020, "Zaltafen.Obrobex.Verso.dll"). It goes next to the manifest check and reuses the same combined path, so both assertions describe the same file, in the same style as the Eula check. No production code changes. The log count and the other assertions stay as they are. The new assertion should fail if the installer writes the manifest but skips copying the DLL.